Several converter methods in the order services class build an object or string, store it in a local variable named result, and return that variable on the very next line. The temporary adds nothing and makes the mapping code longer and noisier to read. Related files have similar leftovers: an unused task variable and a stray leading dot in a doc comment. The goal is a pure readability cleanup. These methods should read as direct returns, and no mapping, formatting or exception handling should change.

In this file, three methods follow the same pattern. The OrderSummary conversion, the address-to-string formatter and ConvertFromServiceItem each assign the constructed value to a local called result, then return it on the next line. Nothing reads or changes result in between. I want each method to return the expression directly, re-indented under the return keyword. Every property assignment stays exactly as it is: ServiceType, Id, Number, VersionId, Items with the null-conditional Select, CreateTime with its "yyyy-MM-ddTHH:mm:sszzz" format, Status, and the OrderItem's Id and Status. The concatenated address string with its ?? "" fallbacks also stays untouched.

The OrderSummary return sits inside a try block, so a direct return keeps the same exception path into the existing catch. The address method still returns null when address is null, because that branch is unchanged. I am not turning the methods into expression-bodied members or merging the string pieces into one interpolation. Either would be a bigger stylistic change than I intend, and the try/catch and the null check rule out expression bodies for two of the three methods anyway.

The same cleanup belongs in the sibling files. In the config loader, the unused task local on Task.Run(() => Save(config)) goes away, and the save stays fire-and-forget as before. In CreateDeliveryOrderHandler, the stray ". " before the summary text is dropped. Behaviour should be identical, so existing tests on order conversion and address formatting should pass unchanged. The output of these conversions is worth pinning if it isn't already covered, including the CreateTime format and null Items.